A rhythm vital with no assessor recorded can make a chart come back as the wrong CMS level. The chart has one crew member who is allowed advanced care and some empty crew slots. A blank assessor should not be matched against an empty crew slot. The chart should stay at level 990, so that billing levels reflect who actually gave care.

This change adds a test only; the production code in GetCmsLevel is not touched here. The test sets up service 7 with user 6 allowed ALS. It also gives chart 200 a PR_VITALS row with VS_RHY set to 4 and HR_METHOD set to 0, and no assessor. It expects GetCmsLevel(200) to return 990. The case it guards against is the level logic matching the vital's blank assessor to an empty crew slot. If that happens, an unassessed vital can be credited to a crew slot that has nobody in it, and the chart's level changes from what the real crew supports. I am not touching the level logic in this change.

The test fixes three things: the blank-assessor case, the one ALS-allowed crew member (user 6), and the exact expected value of 990. I am putting it next to the existing GetCmsLevel tests and reusing the same _manager and _controller setup. I am not checking whether other tests already cover an assessor that is present.